The journal's undo routine takes two parameters that it never uses, a state string and an array of extra paths. Both the rollback path and the startup recovery pass them anyway, one with a null and an empty array, the other with the loop's state. This dead parameter list makes undo look as though it depends on state it ignores. I want the signature to say only what undo really needs, with behaviour left exactly as it is.

Undo(Journal jr, string state, string[] extra) only walks jr's entries in reverse and returns false when some entry can't be put back, so the caller keeps the journal and its saved copies. The state and extra arguments are never read. Rollback passes null and new string[0]. The recovery loop passes its local state plus another empty array. Nothing in the rollback or recovery calls suggests a plan to use them. They just make a reader wonder whether recovery and rollback undo differently. I'll cut the signature down to Undo(Journal jr) instead of wiring the parameters into something. There is no behaviour to add, and inventing a use would be speculation.

Both call sites have to change: Rollback and the recovery loop's "if (!Undo(j)) continue;". Undo is static and probably private to this class, but I'll search the project for any other caller before I remove the parameters. The state local in recovery may still be used elsewhere in that loop, so I'll leave it alone unless it turns out unused. A test should confirm that the return value still controls deleting the folder in Rollback and the continue/any logic in recovery.